When I drive into another car, the camera should briefly pull back to a wider view and then settle back to its normal distance behind the car. This should also hold for a car the traffic system has recycled, and the camera should never stay stuck pulled back.

The follow camera is driven by the player's joystickCarScript. A crash should turn enableWallDetection off and push followDistance out to 10.5. After about a second it should turn wall detection back on and return to 7. I suspect this goes wrong for cars that TrafficController has recycled. Such a car was put through SetInActive, moved and reactivated, and it probably comes back without whatever the collision handling uses to recognise another car. The other possibility is that the restore step never runs. I still need to trace where the pull-back and restore are triggered, and fix the state there rather than special-casing recycled cars.

The test mirrors that path. It sits in Car1, takes Car2 out with SetInActive, places it three units ahead of the driven car along its forward direction, and reactivates it. After 0.1 seconds the test checks that wall detection is off and the distance is 10.5. After a further second it checks that detection is back on and the distance is 7 again.